There are no tests for the shop, VIP, rewarded videos or interstitial ads. New tests for these need the same steps the gameplay tests use: start a run and drive into traffic until the results screen appears. Some of those tests must do setup in the main menu before the run starts, so the run must not always begin with a fresh boot.

Right now GameTests owns three private helpers. StartRun always calls BootToMenu, then clicks through to scene_Game and waits out the intro. Control finds the ControlManager on MAIN. DriveIntoOncomingTraffic holds gas and steers left until the car passes x 396.5, then waits for the results Rows to fill. A new test class for the store and ads cannot reach any of them. Copying them would let the two copies drift apart, so I'm moving them into the Fresh base class as protected members.

Some store tests boot first, for example to mark a product paid before startup or to click reward and bonus in the menu, and then start a run. A second boot would throw away that state. StartRun therefore gets a boot parameter that defaults to true, so the existing GameTests calls keep working unchanged. Because the fake store, ad, share and web request recorders are static, Fresh also needs to reset them for each test. The menu also needs a bonus button.